The report generator keeps a local file counter that is incremented on the non-'012' path but never used for anything. It misleads readers into thinking file numbering depends on it. It and its misleading comment should go, with the stored-counter behaviour unchanged.

In the file-writing loop, after each file, the code checks NominaEnProceso() and whether ResultadoParametro(5) is "012". If both are true, it advances the stored counter through ActualizarConsecutivo(ObtenerConsecutivo() + 1). Otherwise it increments the local secXML. secXML is declared as a method local next to the other counters, with the comment "consecutivo". Since it is local, I can tell within this method that nothing reads it: it is set to 0 and then only incremented. The comment saying "only the local secXML advances" suggests it numbers something, but it does not. That is the misleading part.

I am removing the declaration and the else branch, and trimming the comment so it describes only the stored-counter update. I am not wiring secXML into the file naming. That would change behaviour and it is not what is being asked for. The '012' branch stays exactly as it is. No other code depends on the variable, so nothing else needs to change. A test only needs to confirm that file output and the stored counter are unchanged on both the '012' path and the other path.